When a form's workflow activity expression compares against an activity FullName value and also carries a process fact SourceID, the reference results list only one activity, the one from the process fact. The compared activity is silently dropped. Both activities should be reported as references so dependency and usage lookups stay complete.

In the IsReferences branch for a workflow activity expression, the code keeps a single local typeRef. It first sets it from FindReferenceProcessActivity using the value expression's converted string, with ConstructDummyIfNotFound. Going by the existing comment, the property expression path then does its process fact lookup and overwrites typeRef, so only one reference reaches itemResult. That overwrite is the bug.

I could collect both lookups into a list. It is simpler to keep the value-path result in its own local, valueTypeRef, and add it to itemResult straight away when it is non-null. The property path and its handling of typeRef stay as they are. I'll update the comment to say a reference is added for each source. One thing to check is whether the later code adds typeRef only when it is non-null; it probably does, since typeRef starts as null. If both lookups resolve to the same activity, a duplicate may appear, so I should check whether AddReference dedupes. A test should cover an expression with both a FullName value and a SourceID and expect two activity references. It should also check that the value-only and SourceID-only cases each still yield one.